The driver photo screen has two commands, take a photo and pick one from the gallery. Each has its own copy of the same error handling around the shared photo-setting step. If the camera or gallery fails, or copying the chosen file fails, the user should see an "Error" alert with the exception message. A cancelled pick should still do nothing. That behaviour is only kept because both copies are identical. I want it to live in one place, so capture and pick always behave the same and any later way of getting a photo gets it too.

Today each command wraps its own call in try/catch. One awaits MediaPicker.Default.CapturePhotoAsync and the other PickPhotoAsync. Each passes the FileResult to SetDriverPhoto and shows NavigationService.DisplayAlert("Error", ex.Message, "OK") on failure. SetDriverPhoto itself is synchronous and has no handling. It returns on a null result, creates the folder under the cache dir, copies the file into it and sets DriverImageSource. So the error handling belongs to the callers, not to the step that actually copies the file. The upload documents view model has the same shape: PickDocumentImage takes an already-started Task<FileResult> and leaves the logging to each command.

I plan to make SetDriverPhoto async and give it the try/catch. If it still took a FileResult, the capture or pick would have to be awaited before the call, outside its try. Passing a Task would not help either, because the call starts before the helper is entered and any synchronous throw lands outside it. So it takes a Func<Task<FileResult>> and invokes it inside the try. Failures in the camera or gallery, and in Directory.CreateDirectory or File.Copy, then all land in one catch. The commands shrink to a single await. The null-return for a cancelled pick stays as it is, and it happens inside the try. PickDocumentImage gets the same treatment, with its logging moved inside. Its log tag becomes the method name rather than the command name.

Some edge cases stay as they are. If DisplayAlert itself throws, that still escapes the command, as before. On a cancelled pick, m_driverPhotoDetail.DocumentFileName and the image are left untouched. A test should check four things. A throwing delegate produces exactly one "Error" alert carrying the exception message. A null result produces no alert and no change to DocumentFileName. A successful result copies the file into the folder and sets DriverImageSource. A failure during the copy also produces the alert.